On the restitution declaration detail screen, each declaration line appears as a plain title and value row, apparently showing its key, such as "demo-line-1", instead of its title and euro amount. The explanation for the attached files is missing too. Lines should look like the care costs overview, with title, amount and an arrow, and the files explanation should be visible.

The Android detail screen registers selectors for FileHelper, ColoredBaseListItem and BaseListItem. After those, a catch-all IListItem selector renders insured persons and declaration lines alike as a title and value row. RestitutionDeclarationLine falls through to that generic row, so it probably shows its key rather than its title and amount. No selector exists for HtmlListItem, which is probably why the files explanation never appears. I'm adding a CareCostItem selector for RestitutionDeclarationLine, reusing the care costs view holder to get the title, amount and arrow instead of building a new view. I'm also adding an HtmlItemView selector for HtmlListItem. Both have to be registered before the IListItem fallback.

The existing test only executes C_ItemTapped on the view model, so it passes no matter what the screen draws. I'm switching it to check the rendered texts. It waits until T_Files_Body is on screen, then asserts "Periodieke controle\n€ 27,50" is present and "demo-line-1" is absent. Finally it taps the title text, proving the new view still navigates to LineDetailViewModel.